When a combo-style editor is translated, any item in its list that is not a string gets replaced by null, and a selected value that is not a string is cleared. Translation should change only string items and string values and leave everything else exactly as it was.

Right now the translation loop casts each entry of `component.Properties.Items` with `as string` and calls `Translate(alternative_dictionary)` on the result. A non-string item casts to null, and the loop then writes whatever `Translate` returns for null back into the list, so the original object is probably lost. The `EditValue` handling is worse. `val` comes from `component.EditValue as string`, so a non-string selection becomes null and the ternary assigns null to `EditValue`, which clears what the user had selected. The comments in the code even describe this behaviour.

My fix is to skip the assignment whenever the cast yields null. For items, I translate and write back only when `item` is not null. For `EditValue`, I assign only when `val` is not null. That way a null or non-string value stays untouched instead of being reset. I don't think I should fall back to a string conversion of non-string objects. That would replace the objects with strings, which is a different kind of damage. I'll update the comments to match.

Tests should cover three things. A combo holding mixed string and object items should keep the non-string items identical to the originals after translation. A non-string `EditValue` should survive translation. A string `EditValue` should still be translated.